The assistant classes, HexaLobeMillingFunctionAssistant among them, carry using directives for namespaces they no longer use. Some of these may no longer resolve. Each assistant also needs to be splittable across more than one source file. Tidy the imports and allow the split, with no change to behaviour.

HexaLobeMillingFunctionAssistant imports Obnotec.TISIS.ISOAssistant.Events and Obnotec.TISIS.UserRights, and it has a static import of Global.Global. Probably none of these are used in the class any more. Across the project I see the same kind of leftover: references to Obnotec.TISIS.Global, Base.*, ISOAssistant.Common, and Extensions. G974_AlphabeticalEngravingAssistant is already declared in two files, which only compiles if every declaration is partial. So I'm making the assistants partial across the board, this class included, to match that pattern. I'm dropping the three stale imports here instead of adding aliases to keep them alive.

Making a class partial doesn't change behaviour. The risk is that some member still depends on a name those imports supplied. Before I remove the static Global.Global import, I need to check that nothing in the file relies on it. Elsewhere, ambiguous names such as LocalizationManager and LoadParameters get fully qualified. The real test is a clean build followed by opening this assistant and confirming that its parameters still load.